The Visibility enum used by the frame controls has renamed its members: Visible is now Show, Collapsed is now Collapse, and Hidden is now Hide. This viewer frame still uses the old names, so it no longer builds. This happens when the document tab is hidden and in every status bar item toggle. The native WindowFromPoint helper is also called here through a cast to System.Drawing.Point, which probably no longer matches what it accepts. The frame needs to compile against the current library and behave exactly as before: the same items shown or collapsed, and the same hit-testing of the docked distance panel.

Right now this frame sets control visibility with the unqualified Visibility enum, using its Visible and Collapsed members. That happens in three places. The first is right after the base frame is built, where the active document tab item is collapsed. The second is the status bar refresh, which maps each StatusbarManager.GetVisible flag except AddOnInfo onto a status bar element or separator. The third is the final Separator10 assignment. Judging from the companion files, the library's AttrType.Visibility now uses Show, Collapse and Hide. So every one of these assignments refers to members that no longer exist.

The fix is a rename and nothing more. Visible becomes Show and Collapsed becomes Collapse. I must not map Collapsed to Hide. In the XControl code, Hide keeps the layout slot while Collapse gives it up, and the status bar relies on collapsed items taking no space. Each conditional keeps its condition exactly as it is. Separator1 still shows when either PageInfo or ColumnNo is visible. Separator2 still follows LineInfo or CharUnit. Separator3, 5 and 6 each follow a single flag. Separator10 still follows visibleViewMode, not the zoom slider. The zoom controls keep their split: the slider and the dec/inc buttons follow visibleZoomSlider, and the zoom dialog button follows visibleZoomInfo. The bare GetVisible("AddOnInfo") call also stays unchanged.

One line needs care. docTab.VisibleTabAdd is assigned System.Windows.Visibility.Collapsed, written out with its full name. That is the WPF enum, not the framework's enum, and its members were not renamed. Rewriting it to Collapse would break the build in a new way, so that line stays as it is. I should check that the unqualified Visibility in this file really resolves to the framework's AttrType.Visibility through the file's using directives. I should also make sure no other part of the file uses the old names on that enum, since only some regions are in front of me.

HitTestWorkspace currently passes its POINT to NativeMethods.WindowFromPoint by casting it to System.Drawing.Point. The other changes suggest the interop signatures were moved onto the library's own types. I plan to pass the POINT straight through. Before I do, I need to confirm the current WindowFromPoint overload takes POINT. If it still takes System.Drawing.Point, the cast would have to stay. The rest of the method's logic stays the same: a viewport hit counts only when it is non-zero, wsDistance and its Workspace exist, and the workspace is not floating.

Other code must move with this. That includes the distance pane's Update early return and the collapsed check, the updater's status label, the spell dialog, the tab index helpers, and the XControl view wrapper's ShowWindow and IsWindowVisible handling. In the wrapper, the "else Hide" branch has to keep using Hide so hidden views keep their layout size. Any remaining references to Visible, Collapsed or Hidden on this enum elsewhere in the project will probably show up as build errors, and I should fix them the same way.

For verification, the main check is a clean build. Beyond that, a test should toggle each status bar setting and confirm the matching element and separator show or collapse as before. It should cover PageInfo hidden with ColumnNo shown leaving Separator1 visible, and the zoom slider hidden leaving Separator10 visible. It should also confirm the document tab item is collapsed after startup. Finally, a hit-test over the docked distance panel should still match, and the same test with the panel floating should not match.